In the phone-number splitting routine, the loop variable that holds each piece with its international prefix stripped is called `conSenzaPrefisso`, "with without prefix". That name is confusing and does not match the Italian naming used elsewhere. Please give it a clear name that says it is the current piece without its prefix, so the logic is easier to follow. Behaviour must not change.

Inside the loop over `pezzi`, the code calls `SenzaPrefisso(pezzi[i])` and keeps the result in `conSenzaPrefisso`. It then uses that value in three places. First, in the check that treats a short, incomplete last piece as a replacement for the final digits of the previous number, as in "0742368011/12". Second, in the slice `precedente[..^n] + piece`. Third, when appending to `cifre` before calling `SenzaPrefisso` again. The name reads as "with without prefix", which is self-contradictory. It also hides the fact that this is the current piece.

I rename it to `pezzoSenzaPrefisso`. That matches `pezzi` and the existing comment, "Il pezzo senza prefisso internazionale". I leave the function name `SenzaPrefisso` alone because it is already clear, and I do not restructure anything. This is a local variable, so I only need to update its uses within this loop. No callers are affected.

The companion cleanup renames `Initiale` to `Iniziale` in another file, which follows the same spirit of consistent Italian identifiers. The existing tests should pass unchanged. They should still cover "0742368011/12" yielding 0742368012, pieces split by spaces being joined, and a "+39" piece being dropped.